The player character snaps instantly to face the joystick direction the moment input arrives, which looks abrupt and mechanical. The player should instead turn gradually toward the input direction over several frames, while still moving in the pushed direction at the same speed. The movement test in JugadorTests needs to hold enough input for the turn to finish before it checks the facing.

Today the movement test holds the joystick for 10 frames, expects the player at 0.6 on x, and expects a y rotation of 90 degrees within 3 decimal places. That only holds because facing is set straight from the input. Once the turn eases toward the target, 10 frames is probably not enough for the angle to settle within that tolerance. Movement speed is not changing: 10 frames gave 0.6, and the later Joystick(5, 200, 95) call still expects 0.3 on z. So I give the first Joystick call 20 frames and double the expected x to 1.2. I shift every later x expectation to match: the player after the second push, the position while playerscript.activo is false, and the camerapivot position after FollowTransform is disabled. z and y stay as they are.

I chose to allow more frames over loosening the angle tolerance, so the test still checks that the turn really reaches 90 degrees. The movement must still follow the input right away, not the current facing. Otherwise the sideways push would move the player along the old heading and the z check at 0.3 would fail. I still need to check that the idle/andar switch and the camera follow in the same test keep working with the longer input.